Scene-conditional loading gives wrong answers for scenes that are not currently loaded. The "load only with" check uses the wrong name for unloaded scenes, and the "load for any excluding" check can fail to exclude the current scene. Both conditions should match on the configured scene names.

Both conditions call SceneManager.GetSceneByName and then compare the returned scene's name with currentScene. For a scene that is not loaded, GetSceneByName returns an invalid Scene, and its name probably does not match the name we asked for. In the "only with" branch, the check `!sceneNeeded.isLoaded && sceneNeeded.name != currentScene` means a listed scene that is not loaded yet (for example, the one being entered as currentScene) still fails, because its invalid name never equals currentScene. In LoadForAnyExcluding, the lookup has the same flaw: if the excluded scene is not loaded yet, its name won't match and the exclusion is skipped.

The fix is to compare m_conditionalScenes[i] directly with currentScene. I keep the isLoaded check in the first branch, since a listed scene that is already loaded should still satisfy the condition. The excluding branch no longer needs the lookup at all. The comments change to match. Tests should cover two cases: an unloaded listed scene that equals currentScene passes the first condition, and an unloaded excluded scene equal to currentScene returns false.